The test project is gaining coverage for showing a color dialog from an owner form, and those tests run their own message loops, so the note on the assembly-wide no-parallelization setting is now too narrow. The existing extension tests also read poorly, with fully qualified regex type names.

The assembly-level CollectionBehavior with DisableTestParallelization = true sits under a comment saying that Mono's WinForms controls are used from one thread at a time. The new dialog tests depend on that same setting. Each one runs Application.Run on an owner form, uses a Timer to close whatever dialog is open, and reads positions from Application.OpenForms, so they must not overlap with other UI tests. The comment names only one reason, so I am dropping it and leaving the attribute unchanged.

While I am in this file, SetRefAttachesTheObjectThatRefObjGivesBack spells out System.Text.RegularExpressions.Regex and Match in full. I will import the namespace and use the short names instead. Neither name is a type in System.Drawing, System.Linq or System.Windows.Forms, so the short names should not be ambiguous. A compile should confirm that. The test keeps the same behaviour: SetRef returns the same node, and RefObj of Match gives back the same match instance.